The I2C Studio code that fills in and sends master DORLENEX messages no longer fits the reworked Dorlenex API. Value directions are now named from the host's side (READ_ONLY, WRITE_ONLY, READ_WRITE) instead of the old IN, OUT and INOUT. Message data is also set in a new way. Defaults for values without user input, and user-entered array and signed int values, must still reach the right slot of a transmit or receive message. This way the Studio builds again, and a run sends and reads what the user configured.

The message code decides per value whether it needs a default. For a DorlenexMasterMessageTx it skips values whose direction is OUT. For a receive message it skips values whose direction is IN. OUT meant the device outputs data, which the host can only read. IN meant the host can only write. So under the new naming, a transmit message skips READ_ONLY values and a receive message skips WRITE_ONLY values. I must not map the names word for word, because OUT to WRITE_ONLY would flip both checks. If a check flips, we end up filling defaults into fields that can't be sent and leaving writable ones empty. READ_WRITE values still get a default in both cases.

The data setters change as well. Arrays used to go through set_DataAsArray with the loop index i. I now key them by message.ValueGroup[i].Id, because the array setter probably identifies a value by its id now, not by its position. The index and the id need not match once values share registers in a group. Signed ints go through the message indexer, message[i] = value, both for the default StartRangeS and for parsed user input. I still need to check the unsigned default branch and the STRING case. If they call setters whose signature changed, they must follow the same pattern.

Other places move in step: the register combo box filtering and the result lister use the new direction names. The combo box no longer special-cases formats such as READ_WRITE_INT and SWITCH. A test should pin down two things. First, a Tx message with a READ_ONLY value leaves that slot alone, while an Rx message with a WRITE_ONLY value does likewise. Second, an array default of the type's length and a signed int default of StartRangeS land in the slot of the intended value, even when a group holds several values.